The managed engine wrappers reach their native helper routines through a class called Module1. The name says nothing about what the class holds, and it shows up in almost every property getter, setter and method that touches native resources. In the model wrapper, that covers height, width, depth, base, the VBS and character checks, skeleton initialisation and rendering. Anyone reading or extending the wrappers cannot tell from a call site where it goes. The helper entry point should have a descriptive name, used the same way across all wrappers, with every wrapper behaving exactly as it does today.

Right now every native call in the model wrapper goes through Module1. GetModelHeight, GetModelWidth, GetModelDepth and GetModelBase each take resource_ cast to dratavex.Model*. IsModelVbs and IsModelCharacter return booleans marshalled as U1. InitialiseSkeleton forwards 0 and 0.0f to InitialiseModelSkeleton, and Render forwards 0 to RenderModel. The helpers themselves are fine. The only problem is the unclear class name, which tells a reader nothing about what sits behind these calls.

I'm renaming the holder to NativeHelpers and changing each call site to match. I'm not adding wrappers or moving the functions into the classes that use them. A plain rename keeps every signature, cast and argument identical. That matters here because the helpers take raw pointers, and the resource-string getters elsewhere do pointer arithmetic with fixed byte offsets. Touching any of that would risk changing behaviour. The MarshalAs U1 attributes on the boolean getters stay exactly as they are.

This can't be done in one file. The other wrappers call the same class: the resource-name and file-name getters, the string-ID properties, the interaction command list and RemoveCommand, the billboard constructor, Clone and destroy, and the renderable flag properties. They all need the same rename, and so does the place where the helper class is declared. I still need to search the whole project for any remaining Module1 reference, or the build will break. There is no new logic to test. The main check is that the solution compiles. After that, a quick round of reading a model's dimensions, toggling renderable visibility and listing interaction commands should confirm the calls still reach the same native functions.